When a Steam rich text contains more than one spoiler, the spoilers are not independent. Clicking one reveals every other spoiler at the same nesting depth, and they all share one button ID. Each spoiler should have its own button and its own revealed state. That state should still last for as long as the same text keeps being rendered, and reset when a different text is shown. Readers should be able to uncover one spoiler in a workshop description without exposing the others.

Today the renderer keeps a fixed `SpoilerStates` array, one slot per nesting level, sized like the formatting stack. `Context.SpoilerState` indexes it by `SpoilerIndex`, which `Push` increments for each open spoiler. The invisible button is named `spoilerButton{SpoilerIndex}`. Two sibling spoilers both sit at level 0, so they share one bool and one ImGui ID. Revealing the first reveals the second, and the duplicate ID is a problem in ImGui anyway.

Keying by level can't work, so I'll number spoilers in the order they open. On a new text I allocate one bool per "[spoiler]" occurrence. Alongside the formatting stack I keep a stackalloc'd span of spoiler numbers, one per level, filled in `Push`. `SpoilerState` and the button ID then look up the number for the current level. Numbering by open order is deterministic for a given text, so the state stays attached to the same spoiler across frames without a dictionary keyed by offsets. The count-based sizing assumes the parser only recognises the exact lowercase "[spoiler]" string. If it matches tags case-insensitively, the array could be too small, so that still needs a look. Nesting depth is bounded by the same size as the formatting stack, so the ids span can use that size.

The test should render two sibling spoilers and check that they get `spoilerButton0` and `spoilerButton1`. Clicking the first should reveal only its text. Switching to another text and back should hide both again. While writing that test I also want the unknown-tag path fixed. It sets `i` past the ']' and the loop's increment then skips one more character, which swallows the next character, such as the '[' of a following "[b]". Setting `i` to the ']' handles that, and the main test should cover "[bar][b]tag[/b]".